The uninitialized-copy helpers for cells, points, iterator ranges and doubles each store the result of their single copy call in a local named _Next and then return that local on the next line. It adds noise to a file that is already dense, hides that each wrapper is a plain forwarder, and makes the helpers look different from siblings elsewhere. I want these wrappers to return the underlying call's result directly. There should be no change in behaviour, signatures or returned pointers. This is a readability cleanup across this file and the related files that use the same pattern.

Right now each of the seven helpers, from UninitializedCopyCells down to UninitializedCopyDoubles, makes exactly one copy call. That call goes to CopyCellRangeAlloc, CopyPointRangeAlloc, CopyCellsForward, CopyPointsForward, CopyDoublesForward, or to another helper in the same group. The pointer it produces goes into a local _Next, which is returned on the next line. _Next is never read anywhere else, changed, or checked. The local is pure ceremony, and it makes each helper two lines where one would say the same thing.

The need is readability, not correctness. Written as one return, each wrapper reads as "forward to this routine with these tag arguments." That is its whole job. The interesting part is which tag values are chosen: MakeUndefinedMoveTagCell(&_Dest) or MakeUndefinedMoveTagPoint(&_Dest) in one place, and a default std._Scalar_ptr_iterator_tag plus std._Range_checked_iterator_tag in another. Those choices stand out more once the temporary is gone.

I could keep the locals and rename them to something more descriptive. A local earns its place when it is inspected, reused, or documents a non-obvious value, and none of these do. I also thought about merging the cell and point pairs into one generic helper. That would change signatures and call sites across other files, which is far beyond a cleanup, so I leave the duplication alone.

On edge cases, I need to be sure evaluation order and side effects stay the same. Inlining the expression into the return keeps the argument list identical, so the call is the same one. That includes &_Dest being taken for the move-tag helpers and &_First and &_Last going to GetCellIteratorPointer and GetPointIteratorPointer. The return types are already the call's result types, _cell**, _point** and double*, so no conversion appears or disappears. The comments in UninitializedCopyCellIterators and on UninitializedCopyRecords should stay. The first still explains the unwrapping accurately. UninitializedCopyRecords itself probably has a different body, since it constructs records one at a time. I will check whether it follows the same pattern before touching it, and leave it alone if it has a real loop.

Other files apparently carry the same idiom. I will sweep them for the same assign-then-return shape and rewrite only the cases where the temporary is truly unused in between. I will skip any place where the local is read again, passed by address, or kept for clarity in a longer function.

No test should need to change, since behaviour is identical. The existing tests for the copy paths should still pass. They should confirm that each helper returns the pointer one past the last element written into _Dest, for empty ranges where _First equals _Last as well as non-empty ones. It would be worth checking that a test covers the iterator-based variants too, so that unwrapping checked iterators still yields the same end pointer.